The range operations tool (add, subtract, multiply, divide, percent) misbehaves when the value typed into the value box is not a clean number, or when Windows uses a comma as the decimal separator. Typing something unparsable while a percent operation is selected throws an exception. Starting a divide with such a value throws too. When the tool builds formulas, decimals can come out in the local format, which Excel's formula syntax rejects. Excel objects the tool uses also do not seem to be fully released. Bad input should be ignored quietly, formulas should work under any regional setting, and Excel objects should be released cleanly.

When the operation is Percent, MinusPercent or PlusPercent, the handler for text changes in the value combo box calls Decimal.Parse on whatever the user typed. It does this only to flip a negative number to positive. Any partial or non-numeric entry, such as a lone minus sign, a letter or an empty string, throws a FormatException from inside a ribbon event. I'll switch to Decimal.TryParse and negate only when parsing succeeds and the value is below zero. Invalid text is then left alone and nothing throws. That is the right behaviour for a box that fires on every keystroke.

In DoOperation, the divide-by-zero check calls getDoubleValue(SelectedValue). That path can probably throw a FormatException when the value is not numeric. I could pre-validate the value before the check, but I don't know every path getDoubleValue takes. The smaller fix is to wrap the existing check in a try/catch for FormatException. The catch logs through AddinManager.Logger.AddException with the method name and returns without running the operation. The zero warning and its early return stay exactly as they are inside the try. Other exception types still propagate. Whether the user should also see a message for bad input is open; for now logging and bailing out is enough.

Formula building concatenates value.ToString() and getPercentValue(...).ToString() into strings like "(A1)*1,5". Under a culture with a comma decimal separator, that formula is wrong. I'll format with adxExcelUtils.EnUsCulture: Convert.ToString(value, culture) for the plus, minus, multiply and divide cases, and ToString(culture) on the percent result. The formula text then always uses a period. This assumes the string goes into the invariant Formula property and not FormulaLocal, so I still need to confirm which property the caller assigns.

In the loop that walks the selection, the finally block releases range but not cells. That leaks a reference that can keep Excel alive after the add-in finishes. I'll release cells first, then range, and null both. A companion helper that re-fetches the selection also needs to release its own excelSelection in its finally block, so I'm fixing that alongside this.

Tests should check four things. A percent operation with text like "-" or "abc" does not throw and leaves the text unchanged, while "-5" becomes "5". Divide with a non-numeric value logs and returns without touching cells. Under a culture such as de-DE, a value of 1.5 yields a formula containing "1.5", and so does a percent result. After an operation, the Excel process can exit once the add-in releases its references.